When a seal ring is dropped onto a flat face rather than a shaft, the holder-rings dialog still behaves as if it should auto-detect a shaft diameter. It should instead offer manual size choice, with no auto option and the diameter combo enabled. Confirming should build the first size at the exact point where the drop landed.

The placement flow today probably assumes a cylindrical target. PlaceAndShowDialog drives the dialog from a measured shaft diameter, and the existing test above checks that ComboDiamShaft ends up on "20" with a single ring created. A planar face has no diameter to measure, so the auto-sizing path has nothing to work with. I want the flat-face case handled explicitly: ToggleAuto hidden, ComboDiamShaft left enabled with the first entry selected, and the ring placed at the drop point instead of on a computed shaft axis. The branch should be chosen from the kind of face that was hit, not by guessing from a failed diameter lookup, so that a real shaft keeps its current behaviour.

The test drops onto the "Top" face of "Plate" at {0.02, 0.01, 0.01}. It asserts that ToggleAuto is hidden and the combo is enabled, clicks btnOk, and then expects exactly one ring with Measure "10x22x7". It also checks that GlobalMatrix entries 12 and 13 match the picked X and Y to six decimal places. Z is not asserted, probably because the ring's seating offset against the face is still open to choice.